RestService still calls a SetHeaders helper at the start of every request method, but that helper is empty. The session id and API token headers are already attached to each request by SendWithHeadersAsync, which leaves the shared client's default headers alone. The empty calls make readers think shared client state is being changed before each call. That is the exact behaviour the per-request approach is meant to avoid. The wanted outcome is that the dead helper and its call sites go away with no change in how requests are sent.

Right now each request method in RestService opens its try block by calling SetHeaders(). That covers the GET paths, the POST, and the several PUT overloads. SetHeaders has an empty body, and its doc comment says the headers are attached in SendWithHeadersAsync. So the call does nothing. Its only effect is to suggest, wrongly, that the shared HttpClient's DefaultRequestHeaders are changed per call. A class in the TeamApp.Services namespace still has a private SetHeaders that clears DefaultRequestHeaders and adds "x-session-id" and "x-api-token" from _userState.SessionInfo. I plan to remove that one as well so that no copy of the mutating version is left for someone to call again.

I could fill SetHeaders back in, or keep it as a hook. But SendWithHeadersAsync already does the job per request, and a second path that touches DefaultRequestHeaders would bring back state shared between instances. Deleting it is cleaner. The useful part of the old comment, that the shared client's default headers are left untouched, belongs on SendWithHeadersAsync, so I'll move it into that summary. In the other file, the method just above SetHeaders returns a request, which is probably a per-request builder there too. I still need to confirm that every caller in that class goes through it before SetHeaders disappears.

Behaviour should not change. The blocking .Result calls, the null-payload PUT branch, and the error handling all stay as they are. A test should check that each request carries both the x-session-id and x-api-token headers. It should also check that the shared client's DefaultRequestHeaders stay empty after calls from instances with different sessions.